The generated stored-procedure calls for the MRU table break whenever the current session's ID is not a plain number. The session ID is pasted into the SQL text as-is. A textual ID such as a GUID-like token therefore turns into a bare word after `@SessionID=` and the statement will not parse. The same holds for the List, First, Last, Previous, Next and Search calls, and for the Search builders of the other models. The session ID should reach the database as a proper string literal, while a missing session still arrives as NULL, so that listing, navigation and search work for every session.

Every builder in this model (`ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and the Search method) assembles an `exec` string for `SysDataSP` by concatenation. The `@SessionID` argument is produced by `MyCode.Utils.GetSessionValue(Sessions.SessionID)` and appended with no quoting at all. Free-text arguments such as `@Search` already go through `MyCode.Utils.valNull(search)`. The numeric ones such as `@id`, `pageNo` and `pageSize` are formatted with `CultureInfo.InvariantCulture`. The session ID is the one textual value that gets no treatment.

That is the cause. If the session ID holds letters, dashes or anything else non-numeric, SQL Server reads it as an identifier or a syntax error, not as a value. It probably only worked so far when the ID happened to be numeric, or it failed in ways that were not noticed. The value has to become a string literal, with one exception: when there is no session value, the procedure should still get a real NULL and not the text 'NULL' or an empty string.

`valNull` looks like the obvious tool, but its boolean flag differs between call sites and I don't want to depend on which mode does what for this value. I will call `MyCode.Utils.SingleQuotesExceptNull` on the result of `GetSessionValue`. Its name states exactly what I need: wrap the value in quotes unless it is null. I need to check that it exists in `MyCode.Utils` and how it handles an embedded single quote. It should double it, in the same way any literal builder in this codebase is expected to. I am keeping the change narrow. `@UserEntryID` is left as it is, because it is presumably numeric and is not what fails. I am also not turning these builders into parameterised commands, since the rest of the data layer consumes plain strings and that would be a much larger rework.

On edge cases: a null or missing session must still give NULL without quotes, or the procedure's null checks behave differently. An empty string session should probably become `''` and not NULL. I need to confirm which one the helper produces and whether the procedures care. A session ID that contains a quote must not end the literal early.

The same concatenation pattern appears in many other models' Search methods. Some pass the session ID by name (`@SessionID`, `@SessionKey`), some by position after the user ID, one builds a `Select * FROM` call, and one builds a JSON-like `{"SPName": ..., "V": [...]}` payload. All of them need the same wrapping. The positional ones are easy to miss, because the session ID is simply the value right after `UserEntryID`. The JSON payload needs a look to confirm that a single-quoted value inside the `V` array is what its consumer expects. A few of these files call `Utils.` or the fully qualified `ErpWeb.Services.MyCode.Utils.`, so the call has to follow each file's existing qualification.

A test should build each command string with a non-numeric session ID in the session and assert that the text contains `@SessionID='<id>'`. A second case should set the session ID to null and assert that the argument comes out as an unquoted NULL. A third should use a session ID containing an apostrophe and assert that it is escaped and does not close the literal. Asserting that the `@Search`, `@id` and paging fragments are unchanged protects against collateral edits across these many near-identical builders.